The demo sign-up form still names its operating mode and database server with the old enum spellings (LER_OCORRENCIAS and ServidorSQL2005). The rest of the application now uses one consistent set of names, such as Demo for the demo mode and SQLServer for Microsoft SQL Server. The form needs to use those same names so it builds against the current shared definitions. It also needs to keep working as before: switch the application into demo mode while open, and read and write demo users, companies and the country list on the demo SQL Server connection.

This form relies on two shared enums from clUsoGeral. The first is modoOperacao. The field exec starts as LER_OCORRENCIAS. On load the form saves the current clUsoGeral.executavel into exec, then forces executavel to LER_OCORRENCIAS, and the field's comment says the saved value is put back when the window closes. Before that, if executavel is anything other than LER_OCORRENCIAS and the context's Acervo is not "0", btnImprimir is hidden. The second enum is ServidorBD. Every database call passes ServidorSQL2005 together with strConexaoDemoAz. That covers filling cboPais through fnPovoarCombo, reading the user and the company by code, looking up the login by e-mail, and the insert and update chain for usuario, usuarioAcervo, the password and empresa.

The other files touched alongside this one show the naming being unified. Server kinds written as MsSql, ServidorSQL or MSSQLDataLocal become SQLServer, and ServidorPostgreSQL becomes PgSql. The mode checks in those files now test modoOperacao.Demo. Once the shared enums carry only the new names, this file probably no longer compiles, so the fix is to move each reference over to the new member.

The mapping matters more than the mechanics. ServidorSQL2005 here means "talk to the demo database as SQL Server", so SQLServer is the right replacement, and the connection string strConexaoDemoAz stays as it is. For the mode, this form exists to register or edit a demo user. The value it switches into is the one other code tests when it decides how a demo login behaves. For example, qryVisbilidade in another file limits a login other than "1" to its own rows plus user 1's when executavel is Demo. So the field's initial value, the load-time comparison and the assignment should all become Demo. All three need to change together. If the comparison used one name and the assignment another, btnImprimir would be hidden in the wrong cases. If the default of exec differed from what is assigned, the value restored on close could be wrong when load never runs.

I could keep the old names as aliases in the enum, or compare on the underlying integers. I prefer not to. Aliases keep two spellings alive and invite the same drift again. Casting to int hides the meaning and breaks silently if the order changes. Using the named members directly keeps the form readable and lets the compiler catch any reference that is left over.

Some edge cases need care. The cboPais filter branch and the unfiltered branch both have to switch servers, or filtering the country list would hit a different code path than the initial load. The two branches of the save routine, update of an existing login and insert of a new one, each make several calls in sequence. Missing any single one of them would leave a half-migrated flow that fails only on that path. The close handler that restores exec still needs a look to confirm it simply writes exec back and does not compare against the old mode name.

To check the change, the project should build with no remaining use of LER_OCORRENCIAS or ServidorSQL2005. A test should show three things. Opening the form sets executavel to Demo, and closing it restores whatever mode was active before. btnImprimir is hidden only when the prior mode is not Demo and Acervo is not "0". Registering a new e-mail and editing an existing one both complete their full chain of writes against the demo connection and end with codEmpresaUsuaria set to the user's code.